Gift card and bank transfer payment amounts lose precision when a payment is recorded. Unlike cash, cheque and the other methods, they come out with slightly wrong cents, so stored totals can fail to match what was actually received. All payment amounts should keep full precision.

Right now the payment record P supplies each amount, and the code casts Cash, Cheque, CreditCard, Loyalty and Change to double. GiftCard and BankTransfer are the exception: they are cast to float, and a comment notes that they go to the insert as float. A float holds only about seven significant digits, and typical cent values such as 0.10 already cannot be stored exactly in binary. Going through float probably adds a visible error once the value is widened again or stored. That is most likely why gift card and bank transfer totals drift by a cent while the double amounts do not. The fix is to make both variables double like the rest, and to drop the comment because it would no longer be true.

I still need to check the insert parameters and the database column types further down the method. If they are single precision, the value would lose precision again at that point. A test should record payments with cent values that float cannot represent exactly, using large amounts, and check that the stored gift card and bank transfer values match the input to the cent.